Logging categories are passed as hard-coded string literals such as "System Model" and "Deployment" across the code base. A typo or rename can silently split or misroute log entries. Category names should come from one shared definition so every call site stays consistent.

The grid settings control writes errors with Logger.Write whenever serializing settings to the path built from gridSettingFolder and entityName fails, or deserializing from gridSettingFile fails. Each call passes the category as the literal "System Model". HttpRequestHelper does the same with "Deployment". Because each literal is typed separately, nothing ties them together. A misspelling would quietly create a new category that log filters or listeners keyed on the real name probably miss. I'm moving these onto named constants in GenericConstants, SystemModelLoggingCategory and DeploymentLoggingCategory, so the compiler enforces one spelling.

I'm keeping the message text, event id 0 and TraceEventType.Error as they are and changing only the category argument. The constants must hold exactly the old strings, or existing log configuration would break. A search for the remaining "System Model" and "Deployment" literals in other Logger.Write calls still needs doing. A simple test should assert that each constant equals its previous literal value.